The HART command wrappers are hard to read and maintain. Most of them pass bare command numbers such as 0, 1, 2, 3, 40, 41 and 42 to the transmit call, so a reader has to know the HART spec to tell what each one sends. The file also carries clutter: unused response variables, throwaway temporaries, a stray double semicolon, encoding variables named after the wrong code page, a second lookup of the same encoding, a redundant cast, and a misspelled parameter name. I want this tidied up with no change in what is sent to the device or stored from the replies.

Today every command method builds its data bytes and calls main.deviceData.HART_CMD_Transmitt with a literal command number. Several of these numbers (0 for read unique identifier, 1 for primary variable, 2 for current and percent, 3 for dynamic variables and loop current, 40 for DAC fixation, 41 for self test, 42 for device reset) already have named members in the code_Command type in the HART_viewer.commands_HART namespace. So I'll bring that namespace in and pass the enum members in those calls. That makes each call site say what it does. I'll use the existing member names as they are, including Reset_divice. Renaming it would touch other files and is a separate job. I'm leaving 22, 36, 37 and 162 as numbers for now. I'm not sure matching members exist for them, and I don't want to guess.

I need to confirm that HART_CMD_Transmitt accepts a code_Command value and sends the same byte as the matching literal. An enum does not convert implicitly to an integer, so there is probably an overload or a parameter typed on the enum. Either way, the byte on the wire must not change. The values of code_Command also need a look, to be sure Start_DAC_fixation really is 40, Self_test 41, and so on.

The rest is local cleanup. Command_36_Set_PV_Upper_Range and Command_37_Set_PV_Lower_Range store the reply in indata and never read it, so I'll drop the variable and keep the call. Across Command_1, Command_3, the assembly-number read and the block that decodes current, percent and PV through QV, each float or UInt32 goes into a named local that is used once. Assigning BitConverter's result straight to the target property reads better and changes nothing. The double semicolon after DecodeString goes too.

In Command_22_Write_LongTag the encoding is ISO-8859-1, but the variable is called win1252, which is misleading. I'll call it latin1 and name the byte buffer B_LongTag. The same method then looks up ISO-8859-1 a second time to decode the reply. I'll reuse the first instance instead. The read path for the long tag gets the same latin1 name. The comments say the whole reply is decoded and trailing padding stays in LONG_TAG, and that behaviour stays: GetString is still called on the full InData array.

Two edits need more care. In Command_0_Read_ID, the device revision assignment casts indata.InData[7] >> 3 to byte. The shift result can't exceed 31, so the cast never truncates, and dropping it only works if HART_Device_Revision_Level accepts an int. I'll check the property's type before removing it. Command_162_Start_Internal_Programm has a bool parameter named ture that the body ignores. I'll rename it to none. A rename is harmless for positional callers, but any caller using a named argument would break, so I'll search for that.

There is no test harness around this class that I know of. The useful check is that each renamed call sends the same command byte as before. A test could compare the integer value of each code_Command member used here with the literal it replaces, or capture the outgoing frame for each command. For the long-tag write, a round trip with a non-ASCII Latin-1 character should give the same 32 bytes as before and decode back to the same padded string.